When a math object that contains a two-argument logarithm such as log(8,2) is copied as MathML, the base in the subscript comes out malformed, with token elements nested inside an mi. The base should be a well-formed subscript so that pasted output renders correctly in MathML consumers.

In WriterManager's MathML conversion, a two-argument log puts Arguments[1] into the msub subscript. It wraps the result of ToMathML(Arguments[1]) in its own mi element. ToMathML probably already returns a complete token element, for example mn for a number. So a base of 2 ends up as an mn nested inside an mi, which is invalid MathML and may render oddly or be rejected. The value argument, Arguments[0], is already placed straight into an mrow inside the mfenced without an extra wrapper, and the base should follow the same pattern. The fix is to drop the surrounding mi and let the mrow hold whatever ToMathML produces. That way numeric bases and more complex expressions both come out well-formed.

For the test, I extend the existing copy-as-MathML test. It already checks that the division sits inside the sum, and I add log(8,2) to the expression. The new assertion pins down the exact fragment: an msub containing mi log and then an mrow whose content is just mn 2. The existing plus and fraction checks stay as they are.